Several coroutines and fields in the game scripts have misspelled or misleading names, such as BlinkFlre, HanDleMagneticField, HorizantalSwipeLeft and a jetpack field named for one character though it holds either character's rocket. They should be renamed to correct, descriptive names without changing behaviour.

In PlayerCollider, picking up a "coin" or "coin2" while the magnet is off starts bonusmanager.BlinkFlre() to flash the flare. I am renaming that coroutine to BlinkFlare in BonusManager, so both call sites here have to follow or the project will not compile. This is a pure rename. The coin values, the PlayerPrefs cap check and the deactivation of the coin all stay as they are. The same pass fixes HanDleMagneticField, RickshawMovetowwardPlayer, the PlayerMovement swipe coroutines and startrootation. It also changes JanJetpack to Jetpack, because that field holds AvniRocket when the second character is selected.

Most of these are direct method calls, so the compiler will catch any call I miss. coin_magnet is different because it uses StartCoroutine and StopCoroutine with a string. There the literal strings must be changed to exactly match the new method name, CoinMagnetCountdown, or the timer will silently never run. I should search the project for any other string-based or SendMessage references to the old names. A play test should confirm that the flare still blinks on both coin types and that the coin magnet still lasts 20 seconds.